The download manager is about to gain sibling web tools: a page saver for offline reading and an image downloader. They also need to write files into a folder without overwriting existing ones, and to show file sizes in a readable form. Right now that logic lives only inside the download manager. It should be shared so every tool names and reports files the same way.

Today the download view model builds the target path itself. It combines the download folder with the URL's file name. If that file exists, it probes name_1, name_2 and so on until it finds a free path. The new page saver and image downloader need the same collision rule. Copying the loop into each would let the tools drift apart. So I'm moving it into the shared web helper as UniquePath(folder, fileName), and the download item calls that instead. The behaviour should be identical: a.zip with a.zip and a_1.zip taken still yields a_2.zip. The known gap stays: checking and creating are separate steps, so two downloads with the same name can still race. That comment moves with the code.

FormatBytes is private and per-instance here. I'm making it public static so the other tools can reuse it without holding a download view model. I still need to check that its callers in this class compile unchanged. A test should pin down UniquePath: the untaken name, the first and later suffixes, and a name without an extension.